The user preference validators hard-code their upper bounds as bare numbers, such as 1024 for the product file size limit and 60 * 10 for the command timeout. Other code that needs the same limits cannot share them, so they can drift apart. The limits should have one named source of truth.

Right now the validator caps ProductFileSizeLimit at 1024, commented as 1Gb, and CommandTimeoutPeriodMin at 60 * 10, commented as 10 hours in minutes. Both bounds are literals inside RuleFor chains. The sibling validator does the same for BulkCopyBatchSize (1000000) and IntegrationTimeoutPeriodMin (7 * 24 * 60). If the UI or the cluster connector needs the same ceiling, it has to repeat the number, so I want these values in the shared Constants class. The product file size goes under Planning and the timeouts under ClusterConnector, grouped by the feature that uses them.

The values must stay exactly the same, so a test should pin the boundaries. 1024 and 600 pass, while 1025, 601 and negative values fail. Keeping the inline comments is fine as long as they still match. EmailAttachmentFileSizeLimit in the other validator also uses a literal 1024 and probably deserves the same treatment later. Any other place that repeats these literals still needs a look.